Three screens misbehave. In Diagnostics, clicking New while another diagnostic is selected should open an empty script, not the selected diagnostic's script. In Jobs, after Refresh while a job step is selected, clicking the first job in the list should show that job's details again. Maintaining a schedule and saving it unchanged should leave it exactly as stored, with no error. This matters for schedules that run every 30 minutes and for those that run on the last Friday of the month. Each fix needs a regression test so the behaviour stays put.

The fixes themselves go into the form code. This test class is where I pin each behaviour down, using the helpers it already has: SelectRows, Click, Call, Edit, Get, List, NewSite, NewJob, ScheduleRows, and the onForm and dialogs hooks. Today K2 creates a new diagnostic on a screen where nothing is selected. It therefore never checks whether New clears state left over from a selected row. Nothing covers Refresh on a step row, and nothing covers round-tripping a non-trivial schedule.

For K2 I first create a second diagnostic with NewDiagnostic("Master Database", "SELECT 1") and select it with SelectRows(screen, 1, other). Then I click btnNew and assert that txtScript is empty before the rest of the test runs. Otherwise a stale "SELECT 1" could ride along, or could mask the later assignment of "SELECT 2". The duplicate-name part of the test stays as it is.

For L3 I build a job with one step through ServerUtilityTasks.UpdateJob and UpdateJobStep, and register its deletion in cleanup. I prefix the job name with "0 " so it probably sorts to the first row. That matters because the failure is specifically about clicking the first job. My guess is that after Refresh the form's idea of the current row is out of step with the list, so a click on index 0 is taken as "no change". That still needs a look in FormJobs. In the test I expand the job record, call Populate, select the child row, and raise repList_SelectionChanged by hand. Then I press btnRefresh and assert that pgiName is empty. Finally I select row 0 and assert that the selected index is 0 and that pgiName shows the job. Selecting by reflection is fiddly, so I match the row through its Record and do not rely on a row index for the child.

For L9 I add two schedules with AddSchedule. The first uses frequency type 4 with subday type 4 and subday interval 30. The second uses type 32 with interval 6, relative interval 16 and recurrence factor 1. Both run from 20240101 to 99991231, between 10000 and 235959. As I read these agent-style codes, the first is every 30 minutes and the second is the last Friday of the month. The unit, the interval and the relative day are what I suspect FormSchedule fails to load back faithfully. For each schedule I snapshot the whole stored row as strings with ScheduleRows. I then select it in repSchedule, open btnMaintainSchedule, and have onForm click btnCreate through Later. I rethrow any captured failure and compare the stored row with the snapshot. Comparing the full ItemArray is stricter than checking a few columns, and that is what I want: "unchanged" should mean every stored field. The schedules are not attached to the job here, so the cleanup deletes them by name.

The last assertion is that dialogs.Shown holds exactly two FormSchedule entries. That catches an error box appearing during the save, which a row comparison alone would miss if the update was simply refused. One edge case I have to keep in mind: a schedule in the loop could be stored correctly, but if the form overwrote it on a failed save, the earlier row comparison would already fail. Between them, the two checks separate "wrong values" from "error".

Other fixes land alongside in other files: the template measures handling and the logging tests. They don't touch these tests. I only need to keep the job and schedule cleanups ordered so a failure doesn't leave objects behind in the site database.